On the portal page, a user who clicks a chip such as "Meer informatie" or "Vraag het hier aan" before the neighbourhood data has loaded triggers a re-render that throws. The page should keep answering clicks and open the dialog. The header should read just "-Alert!" until the neighbourhood name arrives.

The neighbourhood data `wd` is fetched separately from the user, so there is a window where the user is loaded but `wd` is still null. Any click in that window re-renders the page. `RenderDialogHeader` reads `wd.wijkNaam` directly, and the social-link block checks `wd.facebookUrl` and `wd.twitterUrl`, so each of these throws a null reference. I'll make those reads null-conditional. A null `wijkNaam` then renders nothing before "-Alert!". The social links are simply skipped until the data is there. Inside the `if` bodies the plain `wd.` access is fine, because the condition already rules out a null `wd`. I'd rather do this than show a loading placeholder or block rendering, because the rest of the page is already usable. Other `wd` reads in the file probably need the same look.

A test should hold the `/api/wijkdata` request open behind a delegating handler, then click "Meer informatie" and then "Vraag het hier aan". It should assert the dialog header is exactly "-Alert!". After releasing the request, it should assert the header becomes "Marsdijk-Alert!" and that the Facebook link appears.